The print-data test rings up and posts its sale by hand. It repeats the same steps the server-jobs tests already wrap in a private helper, and it never checks that posting succeeded. We want one shared way to post a test sale. Every test should fail clearly when the post is refused, instead of failing later on missing data.

Right now the print-data test builds a SalesViewModel from the session and sets customer 2. It adds "1002", "1004" and "6281000000011" at quantity 1 each. Then it posts BuildRequest to api/counter/invoice and takes .Data! straight off the result. If the server rejects the invoice, the test only breaks later, probably with a null reference, and the server's message is lost. ServerJobsTests has a private SellAsync that does exactly these steps and asserts Success with the message. That helper can't be reached from this file.

I'll move SellAsync onto TestServer as a public static method, alongside SignInAsync. Any counter test can then use it. That file needs the ViewModels and CounterModels usings. I'll update the ServerJobsTests call sites and use the helper here, which also lets this file drop its ViewModels using. Copying the helper again would keep the duplication. The test should still see the same posted invoice Id feeding the e-invoice check and printing.